Tapping Retry after a bench Quick Start PvE fight doesn't fight the same battle again. The retry assumes a PvE stage exists, and without one it has nothing usable to reload. Retry should refight the Quick Start battle exactly as it was set up.

Today `retry` marks the game ended and stores and applies the combat result. It then calls `dbManager.setPvEBattle(dbManager.pveStage, firstDinoId)` and loads "PVPTest". That works for a stage fight. A Quick Start from the bench is a PvE fight with no stage, though. `setPvEBattle` returns a bool, and for that case it probably fails and leaves `pvpSetInfoObject` unusable, possibly changed or cleared. The reloaded scene then can't rebuild the fight.

I'll keep the rebuild path for staged fights. Before `handleCombatResult` runs, I'll capture the current `pvpSetInfoObject`. If `setPvEBattle` reports failure, I'll put the captured set back, so the fight is replayed as it was. I still need to check whether `handleCombatResult` mutates that object in place. The test should win a Quick Start PvE fight and tap BattleResultDialog/RetryButton. It should then assert that the new scene reaches GamePlay with `pvpMode` still PvE.